When a pick or drop ends at a cage storage that requires the vehicle to stop, the task-planning code marks the final task row with a bare literal `1` for NeedStop. The wanted outcome is that this value is expressed through the project's named NeedStop value, so the intent is readable and stays consistent wherever task rows are flagged.

Right now, in both the pick and drop planning paths, the code fetches the cage storage for the task's EndNode. When PickNeedStop or DropNeedStop is set and a last task row exists, it assigns `NeedStop = 1`. The literal hides what 1 means, and it can drift from the meaning the rest of the system attaches to that field. I'll cast `TaskRowNeedStop.Stop` to int instead. I'm keeping NeedStop as an int rather than retyping the property, because TaskRow is probably serialized or sent to vehicles as a number, and a type change would reach much further.

The same literal sits in a sibling planner's pick and drop paths (the `lastOfTask` variants), so I'll change those four sites together. I still need to confirm that `TaskRowNeedStop.Stop` has the value 1. If it does, the behaviour is unchanged. A test should assert that the last row gets NeedStop equal to 1 when the storage flag is set, and is left untouched when the flag is off or there are no rows.